The single-player world-settings window, which is in the Planet.View.MainMenu.SinglePlayer namespace, no longer builds after the shared window and tools code was reorganized. It uses a close-result name that no longer exists, and it reaches the language helper through a qualified path that no longer resolves. Both need fixing so the project compiles again.

Right now, when the window closes, OnClosed checks for WindowButtonType.OK to decide whether to send the river and biome-size values. The rename to the Positive/Neutral/Negative button names leaves OK without a definition. Other callers, such as the rate-us service, now use Positive where they used to use Ok, so Positive is the confirm result here too. The biome-size fade calls Tools.LanguageWrapper.Get. Inside the Planet namespace, other files have stopped using a bare "Tools." qualifier, and that prefix now seems to bind somewhere else. I'll call LanguageWrapper directly instead of spelling out Planet.Tools, assuming the file already imports Planet.Tools or gets it through some other using. I still need to check that.

Behaviour stays the same. The fade still compares against the localized "All" from "Biomes", and the river inversion and biome size are still sent only on a confirm. A quick test is to confirm the dialog and see the values applied, then cancel it and see nothing sent.